Pressing OK in the options dialog with a non-numeric or out-of-range port throws instead of letting the user fix it. A long user name or password also throws while the password hash is built. OK should keep the dialog open on a bad port, and the hash should work for credentials of any length.

Right now okClick stores several settings, such as UseECMaps and Address, before calling Convert.ToInt32 on portTxt.Text. Bad input throws partway through and leaves the settings half written. I'll parse the port with int.TryParse before anything is stored. On failure I'll set DialogResult to None so the OK button doesn't close the form, focus portTxt, and return. The parsed value is then assigned to settings.port. ServerSettingsForm gets the same early check.

The hash input buffer localBuf is fixed at 128 bytes. The loop probably writes 16 leading bytes and then the user and password characters one byte each, so long credentials run past the end. I'll size it to 16 plus both lengths. ClientLink.UpdatePasswordHash and the server's hashInput get the same sizing so all hashes still agree. I'm not sure the loop writes exactly one byte per character, so that needs a look. I'll also dispose the SHA1 instance. Tests should check that an invalid port leaves the dialog open with nothing stored, and that long credentials hash without throwing and match the server.